Queued joystick stick input stores its data in fields whose names do not match their contents. The field called element index actually holds the stick index, and so on down the line. Only a warning comment keeps people from mixing them up. I want the names to say what each value is, so the queue can be read and changed without sending values to the wrong stick. Behaviour should stay the same.

Right now, QueuedInput has fields ElementIndex, RawValue and SubIndex. According to the comment in the dequeue loop, they hold the stick index, the element index and the raw value, in that order. The dispatch loop passes them to SetStickAxis in that order, so the behaviour is correct. But the names are one slot off from their meaning. The comment exists only because the names lie, and anyone who trusts the names when editing either side breaks stick routing.

I'll rename the fields to StickIndex, ElementIndex and Value, and rename the Create parameters to match. That keeps their position and order, so existing positional calls from OnElementValueChanged still put each value in the same slot. I should check that call site to confirm it passes arguments by position and not by name, because named arguments would fail to compile after the rename. I also need to search the file for any other reads of RawValue or SubIndex. Once the names are honest, the warning comment can go.

I'm deliberately not reordering the parameters or the SetStickAxis arguments. That would touch the call site and bring back exactly the mismatch risk I'm removing. A test should queue a stick event with distinct stick index, element index and value. It should then assert that SetStickAxis on the matching joystick receives them in the right slots.